The code that reads stored report-run parameters in this data extension uses bare numbers for the object type and attribute IDs: 9490, 9636, 16 and 1312. Nobody reading it can tell which database object or column each number means. If the schema numbering ever shifts, these literals will quietly read the wrong fields. The lookup should refer to the report-run object and its ID, parameter-name and parameter-value attributes by their symbolic database names. That makes the code self-describing and keeps it in step with the schema definitions. Behaviour must stay exactly the same.

Right now the method builds an AttrGetFilter with ObjectType 9490 and filters with cndFilter[9636].eq(reportrunId). It then loops over the returned AttrVector. For each row it switches on the string at attribute 16 and, depending on the case, converts attribute 1312 into group names, a node name, a HistStatus, a Source or an SB_CHANGE_HIST_OBJ_TYPE. The code works, but the magic numbers hide what is read. The only hint that 16 is the parameter name and 1312 the parameter value is how they are used.

I want to bring in the NMDatabaseInformationExtension namespace and use its NM enums. NM.ObjectType.REPORTRUN replaces the object type. NM.reportruns.ID, REPORTPARNAME and REPORTPARVALUE replace the attribute indices, each cast to int because the filter and AttrObject indexers take integers. I could add private constants in this class, but that would just copy the mapping a second time. A shared schema enum probably already exists for this, so using it keeps one source of truth. The enums need a look first to confirm they resolve to exactly 9490, 9636, 16 and 1312. Otherwise the rewrite changes which data gets read.

The switch labels, the "IDLIST", "Status", "Source" and "ot" strings, the obj_type "1"/"2" handling and the conversions all stay as they are. Only the indices become named. I should check whether the project already references the assembly that provides NMDatabaseInformationExtension. If it doesn't, the reference has to be added, and a missing reference would only show up as a build error. There are probably other hard-coded attribute numbers elsewhere in this file, and they could get the same treatment later. I'm keeping this change scoped to the report-run lookup.

For tests, the key point is equivalence. For a known reportrunId with IDLIST (groups and single node), Status, Source and ot parameters stored, the method should produce the same info string, status, source and objectType as before. A simple assertion that each enum cast equals its old literal would also catch any future drift in the enum values.